The scene-building code has a private helper named exactly like the `MenuUIController` component type, and it does nothing but wrap the generic built-object lookup. Readers easily take it for a constructor call. The menu controller should be fetched the same way as every other built component.

Today `Intro()` and `Game()` obtain the menu through `MenuUIController()`, a static method in the partial `Scenes` class whose whole body is `FindBuilt<MenuUIController>()`. A method that shares its name with the type reads like a constructor at the call site. It also sits beside `FindBuilt<SceneTransporter>()`, `FindBuilt<AdsManager>()` and `FindBuilt<SoundBackgroundManager>()`, so the menu lookup looks different from its neighbours for no reason. I could rename the helper, but a renamed one-liner still adds an indirection that says nothing. Deleting it and calling `FindBuilt<MenuUIController>()` directly matches the surrounding code. It also changes no behaviour, since the lookup still goes through the host's list of built objects, as the `FindBuilt` comment says.

Since `Scenes` is partial, I need to fix every caller across its files: `Intro()` here, `Game()` in the other file, and probably any other scene methods. The compiler will flag any I miss once the helper is gone. The point worth testing is that each scene still finds its `MenuUIController` after it is built.